The two rect helpers in the balance control misbehave. checkValidRect works out a minimum width and height but never passes them back, so a too-small rect stays too small while the call still reports true. calcMainRect centres the 3:1 button rect using the shared drawRect origin instead of the rect it was given. Callers need both helpers to act on the rect they pass in.

Rect is a struct, so checkValidRect(Rect rect) receives a copy. It raises width and height against Screen.width and Screen.height, and then those changes are thrown away. Its own summary even says the caller's rect is unchanged. I'll take the parameter by ref so the raised size reaches the caller. I'm keeping the bool return, which is always true, instead of returning a new Rect, so existing call sites keep their shape and only need the ref keyword. Every caller has to be updated, and each one probably needs a check that it passes a variable it actually wants resized. The test should use a 10x10 rect on a 1280x720 screen and confirm it comes back larger, at 384x128, not merely that the call returns true.

calcMainRect computes the fitted size and the centring from rect, but then adds drawRect.x and drawRect.y. The result is only right when drawRect happens to match rect, which ties the method to hidden static state. I'll offset by rect.x and rect.y so the method depends only on its argument, and I'll update the summary to match. The tests should set drawRect to something unrelated. They should use an input whose width is the limiting side, 276x120 at (20,10), which gives 276x92 at (20,24). They should also use one whose height is the limiting side, 600x100 at (40,30), which gives 300x100 at (190,30). Together these show that the input's origin is honoured on both axes.